When a practitioner's settings are copied to another practitioner, the prescription templates arrive without their detail lines. If any step fails, the destination can also be left with its own templates and settings already deleted and only part of the copy in place. The copy should bring each template together with its lines, and a failed copy should leave the destination exactly as it was.

Today `Medecin.CopyMedecinPropertiesTo` reads the source's ORD_ORDO_TYPE and ORD_LIGNE_TYPE rows and inserts copies for the destination. It never touches ORD_TYPE_DETAIL, so every copied template comes over empty. It first clears the destination's four tables with `ExecuteNonQuery` calls that run before the try block and outside any transaction. A throw later on returns false, but the deletes have already gone through. The delete text also always wraps `SET FOREIGN_KEY_CHECKS`, which is MySQL syntax and probably fails on Firebird. I will open one `DbTransaction` and run the deletes inside the try with that transaction. I will attach it to the reader command too, so that a rollback restores the destination. On non-MySQL providers the delete becomes a plain delete. A copied template gets its own `code_ordo_type`, so each source template's detail lines have to be inserted against the new id, not the old one.

The test should give practitioner 301 one template "Grossesse" with one detail line and one line template. Practitioner 302 gets an old template "Ancien". After the copy, 302's template should read "Grossesse", and a join should find the "fer" detail under 302's template. 302 should also have the "Fer" line template. The source template should still have exactly one detail line, so the copy neither moves nor duplicates it on the original id.